The grid height and width helpers return wrong sizes whenever the available width or height does not divide evenly into cell pitches. Too few rows or columns come back, and a grid narrower than one cell breaks the result. The helpers should count only whole columns or rows per line, and always at least one.

GetGridHeight divides childCount by gridWidth / (cellWidth + spaceX) and takes the ceiling of that. The divisor is a float and is never truncated, so fractional columns count toward capacity. With width 300, cell 90 and space 10 it is exactly 3, which is why the comment's example works. Width 350 gives 3.5, and seven children yield ceil(2.0) = 2 rows when only three fit per row and three rows are needed. If the grid is narrower than one cell pitch, the divisor drops below 1 and the row count grows past the child count. A zero width makes it infinite. GetGridWidth has the same flaw with the axes swapped, using gridHeight and cellHight + spaceY.

I floor the per-line count and clamp it to a minimum of 1 with Mathf.Max. Flooring alone would give zero, so a collapsed grid would divide by zero. With the clamp it falls back to one item per line. The comments already describe this intended behaviour, so they stay.

Tests should cover a non-integral fit such as 350/7, the existing 300/7 case, and a zero-size or too-small grid for both methods.